This is a small tidy-up of the schema-reading code. It has a needless fully qualified DataTable type name, and the primary-key name is built through a temporary variable and an extra list materialization. Both should be simplified so the code reads cleanly. PrimaryKeyName values must stay exactly as they are now.

Where the code samples each table with a TOP 5 query, it creates the buffer as System.Data.DataTable. The loop just below already names DataColumn without qualification, so the System.Data namespace is probably imported already. The plain DataTable name should resolve the same way, but I'll make sure the build still compiles after shortening it. In the pass that sets PrimaryKeyName, the code joins the key columns' FieldName values with commas. It calls ToList() first, stores the result in a local f, and only then assigns it.

String.Join has an overload that takes an IEnumerable<string>. I can pass the Select result straight to it and assign the result inline. A table with no key columns still gives an empty string, and the column order is unchanged. This refactor is simpler than touching the surrounding ForEach over ToList(), which I leave alone. A test should check the names for a composite key, a single key and a table with no key.